The grouping properties on this elevated-reference view model get their values through a runtime cast to IGroupable, so a wrapped reference that is not groupable only fails at runtime when the cast throws. Every wrapped reference should be known to be groupable at compile time, so this failure cannot happen.

Right now ModelGroupSequenceId, ModelGroupDescription, GroupIsExpandedByDefault and Group each cast this.elevatedReference to IGroupable and read the matching member. The doc comment above them admits the cast throws if the wrapped object does not implement the interface. The type system should rule that out, not a runtime failure inside a property getter, which likely surfaces during binding or grouping in the UI. I plan to make the type of the elevatedReference field, or the type it is declared as, guarantee IGroupable. Then these getters can read the members directly and the compiler checks every construction site. Adding a type check with a fallback value would only hide bad input, so I am not doing that.

This means changing the field's declared type or its interface hierarchy elsewhere, and fixing any callers that pass something not groupable. The doc comment's mention of the cast throwing will be stale and needs rewriting. The DependsOn attributes keep naming the IGroupable members, so change notification should be unaffected. A test should check that each of the four properties returns the wrapped reference's values and still raises notifications when those values change.